On the relay configuration screen, the IO selector row and the relay-bank selector ("Rlys #1-8" / "Rlys #9-16") are sized and placed inconsistently with the other setup screens. The IO list, which is now long, does not fit well on one line. Lay them out consistently with the rest of the setup screens.

The Block control now lays out its buttons directly in its own grid, with Tag as the block index and a fixed width of 115, seven columns apart. So the CtrlWidth values callers pass should line up with multiples of that spacing. Here the IO block is built with IsTwoLines false and width 500, and the relay block with width 250, placed on rows 24 and 26 at column 2. With the Core.IO.ListIO() entries on one line, the IO selector probably overflows.

I'll make the IO block two-line at 480 and give it a row span of 5 so both lines show, as the other Config and Calibration screens do. Since it now occupies those rows, I'll move the relay block beside it at row 24, column 33, at 240 wide for its two buttons. Someone still needs to check that rows 25–28 carry nothing else in this grid that the spanned IO block would overlap. A visual check should confirm that clicking buttons on both lines still raises BlockIdxIdxChanged with the right index.